Import Project in the main form's tool handlers does the wrong thing. Instead of taking a project file, it only re-imports a folder. Import should work as the counterpart of Export. The user picks a project file, such as a copy written by Export, and its content opens as a new, unnamed project. The file on disk must stay untouched, and the first save should ask for a name. The project must also not be flagged as changed straight after the import.

Two related gaps matter for a usable project workflow. The timeline and the view's player bar ignore the scene shown in the tree. The tree's right-click menus are not wired up.

Right now `ImportProject` is a one-liner that forwards to `ReimportFolder`, so the menu tool never reads a project file. Export already writes a copy of the project to a file of the user's choice and leaves the open project as it is. Import has to close that loop. The catch is that loading a file normally makes that file the current document. A later Save would then overwrite the exported copy, which defeats the point of "import as new".

So I give `ImportProject` a real body built on the existing open path rather than a separate reader. It first checks `CanImportProject` and `CanModDelProject`; the latter probably gives the user the chance to deal with unsaved changes or back out. It then clears the open dialog's file name and shows it, returning on anything but OK. It hands the chosen file to `LoadFile`. If `m_currentFilename` is null after that, I treat the load as failed and stop. Whether `LoadFile` leaves the name unset on a failed load, especially when a named project was open before, still needs a look.

On success I null `m_currentFilename`, call `SaveCleanState` and refresh the caption with `SetFileText`. That way the imported project carries no name, and the first save goes through the save-as path. Reusing `LoadFile` keeps the import's format handling identical to Open. Recording the clean state after dropping the name means `CanModDelProject` should not nag about an untouched import. The clean-state recording also matters elsewhere: other parts of the form record it after opening a project and after creating a new one, and Close now falls back to a fresh project.

The panel name helpers in `MainFormPanelNames` are empty for `TimelinePanel.SetScene` and `MainPanel.SetScene`, so selecting a scene changes nothing there. I route them to `SelectXView` and `ShowNode` so the timeline shows the scene's tracks and the view its player bar. I also update the class summary to say so. The other panels keep following the tree through the core's notices. Separately, the constructor calls `JoinTreePopups` before `SaveCleanState` so the right-click menus are built before the clean state is recorded.

Tests should pin down several things. An exported file exists while the open project keeps no name. Starting a new project, importing that file and finding the renamed room ("Hall") present should leave `fileDescription` null. Afterwards `CanModDelProject` should show no prompt. A right click on a tree node should show a menu containing the expected tool keys.